NormalizeDoubled collapses any even-length text of four or more characters whose characters come in identical pairs. So purely numeric values such as "1100" are wrongly turned into "10". Only genuinely doubled PDF text, which contains letters, should be de-duplicated. Digit-only text must stay untouched.

Today NormalizeDoubled does three things. It returns an empty string if the input is null, and the input as is if it is shorter than 4 or of odd length. It then checks that every even position equals the next one. If so, it keeps every other character. That heuristic targets PDF text where each glyph is printed twice, like "RR1122" → "R12". A plain number such as "1100" or "5566" also passes the pair check, though, and gets halved. That silently corrupts amounts or codes that happen to have paired digits.

The cheapest discriminator is whether the string contains any letter. Doubled text from the PDF carries letters, while standalone numbers don't. So I add a guard, !s.Any(char.IsLetter), next to the existing early return. I prefer this over a tighter length limit, which would still misfire on longer numbers. The doc comment should mention that digit-only text stays the same. A test should pin down two cases: "1100" comes back unchanged, and "RR1122" still becomes "R12".